The challenge purchase panel types the rewarded-video ad zone for unlocking a challenge as a bare string in three places: the visibility check, the press-time check and the call that shows the ad. The challenge button already defines this zone name, so the two can drift apart. If they do, the panel would check and show ads for a different zone than the button. The panel should use the same zone name as the button. The misspelled "VideoAdd" local name should also be corrected. Behaviour should not change.

Right now the panel decides whether to offer the video button by calling `CanUseVideoAdAgain()` and `IsReady(RewardedVideo, "unlockChallenge")`. It also requires the challenge's `m_levelUID` to match `GetNextLockedChallenge()`. When the button is pressed, the delegate checks cooldown and readiness again against the same literal zone. If both pass, it calls `Show` with that literal too. Nothing ties these three strings to the zone name that `ChallengeButton` exposes as `kUnlockChallengeAdZoneName`. A rename there would leave this panel silently querying a different zone.

I'll point all three call sites at `ChallengeButton.kUnlockChallengeAdZoneName` and not introduce a separate constant in this class. A second constant would just recreate the duplication one level up. The button is the natural owner, because it is the other consumer of this zone. I still need to confirm that the constant's value is exactly "unlockChallenge". Otherwise this stops being a pure refactor, and readiness checks would start targeting another zone. That would matter for ad-network configuration and any analytics keyed on the zone.

While I'm here, I'm renaming `showVideoAddButton` to `showVideoAdButton`. Its declaration, the `&=` with the next-locked-challenge check, and the argument passed to `panel.SetupChallengeInfo` all have to change together. The rest of the flow stays as it is: the press-time recheck, and the `res` handling where a false result leaves the panel open and records no ad use. A test should confirm two things. The video button appears only when an ad is ready for the button's zone and the challenge is the next locked one. Pressing it calls `Show` with that same zone name.